The animation, control and behavior classes are full of explicit casts that the compiler would apply on its own: boxing casts to object on dependency-property defaults, SetValue calls and animation results, an upcast to Freezable, and casts on null metadata arguments. They make simple registrations and accessors harder to read and hide the parts that matter. I want these redundant casts cleaned out across these classes while every registered default, stored value, computed animation value and cloned instance behaves exactly as it does today.

In GridLengthAnimation, the static constructor registers From and To with a default of new GridLength() and UnitType with a default of GridUnitType.Star. Each default is wrapped in a cast to object. The property setters cast their value to object before SetValue. GetCurrentValue returns a GridLength that is cast to object, and it gives the same linear blend in either branch. CreateInstanceCore casts a new GridLengthAnimation to Freezable. None of these casts changes anything. A struct or enum converts to object implicitly, the return type is already object, and GridLengthAnimation already is a Freezable.

The one real risk is overload resolution. PropertyMetadata has a constructor that takes an object default and one that takes a PropertyChangedCallback. A GridLength or GridUnitType cannot convert to a delegate, so dropping the object cast still selects the default-value constructor. For SetValue, the first argument is a DependencyProperty, so the same overload is chosen. The null arguments in the behavior and ItemsRichTextBoxEx registrations need the same check. A bare null converts to both object and PropertyChangedCallback, and the delegate type is the more specific of the two, so the callback overload still wins. The default stays null and no callback is attached. I keep to cast removal only. Rewriting registrations, for example with nameof in this file, would widen the change without adding anything.

Beyond this file, the same cleanup belongs in FolderTipBehavior, ControlDoubleClickBehavior, ItemsRichTextBoxEx and probably other controls that follow the same pattern. Those places still need a look to confirm that no cast there selects a different overload, for instance where a metadata type has more single-argument constructors. Some comments describe the casts, such as the one in ItemsRichTextBoxEx about picking the callback overload. They probably need checking so they still match code that no longer has a cast.

A test should pin down the behavior that must not move. FromProperty and ToProperty should still default to new GridLength(), and UnitType should default to Star. Setting From, To or UnitType should read back the same value. GetCurrentValue should still give 85 for From 100, To 40 at progress 0.25, in the unit UnitType carries. Cloning should still return a GridLengthAnimation. For the null-default properties, the metadata default should be null and PropertyChangedCallback should be null.